The generic tab list component no longer compiles: converting a button's Type to the list's type parameter T is rejected, which blocks the whole UI assembly from building. The three places that turn a button's Type into a T need to build again. Selecting, hovering and activating tabs must behave exactly as before.

The tab list casts `button.Type` straight to `T` in three places: the initial selection that sets `activeID` from `_listButton[0]`, `OnButtonHovered`, and `OnNewTabActivated`. `Type` probably has a concrete type, likely an enum or an int. C# refuses an explicit conversion from a concrete type to an unconstrained type parameter, so each of these casts is a compile error. Adding a constraint on `T` would not make that direct cast legal. `Convert.ChangeType` would work but is heavier and hides mismatches. The smallest fix is to go through `object`: box the value, then unbox it to `T`. Nothing else in the methods changes.

The edge case is at runtime. Unboxing only succeeds when `T` matches the boxed type, or is an enum with that underlying type. A list built with an unrelated `T` now throws `InvalidCastException` instead of failing to compile, so callers' choice of `T` still needs a look. A test should check three things. First, `activeID` starts as the first button's type. Second, hovering raises `OnTabHovered` with the right value. Third, activating another tab raises `OnActiveTabChanged` once, and clicking the active tab again raises nothing.